The insert-reference view model base holds a native model handle, an observer and a property destroyer, but nothing wires them to a native insert reference. Without that, the host cannot open an `InsertReference` view model that reports native value changes by name. On teardown, registered properties must be released and the native model let go.

NativeModelViewModelBase already declares m_spNativeModel, m_spModelObserver, m_pModelProxy and m_PropertyDestroyer. It raises PropertyChanged through synchronized accessors. What it lacks is a constructor taking an IInsertReference pointer and a cleanup step. The sibling bases, DesignerParametersModelBase and NativeBackedViewModel, follow one pattern, and I copy it rather than invent another. The constructor wraps the model in an InsertReferenceHandle. It subscribes via Module1.Observe<IntPtr>, routing each change to RaisePropertyChanged, and casts the model to IObservableModelProxy. The constructor is protected because subclasses such as InsertReferenceViewModel build on it.

For cleanup, the private method takes m_PropertyDestroyer and nulls the field before invoking it. That way a destroyer that re-enters cannot run twice. It then resets the native handle and marks m_IsDisposed. The name adkg is unclear. I keep it because the Dispose path probably calls it; I still need to check that. A test should pin down three things: a native change raises PropertyChanged with the right name, disposal runs each registered destroyer exactly once, and disposal leaves the native handle reset.